The software-settings forms for the restaurant and the service businesses edit the per-year Res_SetSoft row, but they list every column of the table under its raw column name, in table order. Users cannot tell which box is the service charge, the tax rate or the commission basis. Columns whose readers compare against fixed values accept any free text. These forms should show the settings the invoice and order screens actually read, in captioned groups with readable labels, offering a choice where only certain values work. Saving must still keep every other column's value.

Today FrmTableRowSet builds its boxes in the Load handler from the columns of the table it reads. Each non-auto-increment column other than the year column gets a check box if it is bool and a text box otherwise, labelled with the column name. Every box also goes into Boxes, which the save path uses to write the row back. That suits small one-row tables like CompanyBaseInfo and ResSmsSet. Res_SetSoft is different: it is wide, its names like chkCalcMaliyat or txtDarsadService mean nothing to a user, and FrmSetRes and FrmKhadamatSet show all of it. A column such as NoeSodorHavaleh is compared by its readers against specific strings, so a text box invites values that silently match nothing.

I want a derived form to declare its fields, in groups, from its constructor. I will use a compact string per field: "column|caption", or "column|caption|value|value..." when it is a choice. A protected AddGroup adds a bold caption spanning both layout columns, then a label and a box per field. The box is a combo box holding the listed values, a check box for chk names, or a text box otherwise. Each box is named after its column and kept in a Fields dictionary.

Why build these in the constructor rather than filter in Load? The labelled fields must exist even when the row cannot be read. With no server, Load probably never reaches the column loop, and the form should still show what it offers. It also keeps the layout independent of column order in the database. In Load, when a column has a declared field, I reuse that box instead of making a new one. When any fields are declared, I stop adding label and box pairs for columns to the panel. Every column still gets a box in Boxes, though, so the undeclared ones carry their read value, unseen, and saving writes them back unchanged rather than wiping them. When a form declares nothing, behaviour stays as it is.

There are some edge cases. A declared chk field may sit on a column that is not typed bool, so the cast (bool)row[col] can throw. I will use Convert.ToBoolean instead. How the save path turns a check box back into a non-bit column still needs a look. The "0" default for a new year's numeric columns still applies only to text boxes, so combos and check boxes start empty or unchecked. A field naming a column that the table lacks shows but never enters Boxes, so it is probably not saved. A name repeated in one form would throw on Fields.Add, which at least surfaces the mistake at once.

FrmSetRes and FrmKhadamatSet then need their groups: tax, service charge and discount; order or invoice entry; stand packaging and card reader; customer and credit; invoice numbering; and pager. I will take these from what FrmTablet, FrmStandMenu, FrmSefareshTable and the service invoice forms read in CallSetting. The choice values are the strings those readers compare. I will need System.Linq for Skip on the parts.

A test should create each form with no server, show it, and find the box by its column name. It should assert that the box is visible, and that a choice field such as NoeSodorHavaleh has exactly its two values, while txtDarsadService in FrmSetRes is a plain box with no items.